Several image operations in the viewer's bitmap wrapper misbehave. Converting between the GDI+ image and the WPF bitmap can produce empty or invalid images, or constructor errors. Filling a rectangle that runs past the right edge paints stray pixels onto the start of following rows. Editing pixels can wipe the existing picture instead of changing only the touched pixels. Rendering a component into the bitmap can come out blank when nothing set up its drawing surface first. Round-trips, fills, pixel edits and rendering should all keep the image content intact, so that what the viewer displays matches what was drawn.

Every conversion here writes into a MemoryStream, either through _gdiplusImage.Save or an encoder's Save, then, at most sites, calls Flush, and then hands the same stream to a reader: new Bitmap(baos), or the BitmapImage built in the InvokeUI delegate. After the write, the stream position sits at the end, so the reader starts with no bytes left. GDI+ then probably rejects the stream, and WPF gets an empty source. The fix is to set baos.Position to 0 between writing and reading at each such site. That includes the Bmp save before the UI-thread delegate, so the BitmapImage there reads from the start. Copying into a new stream or calling ToArray would also work, but rewinding is smaller and leaves the ownership of each stream as it is.

The fill clips height against PixelHeight but not width. The comment says an out-of-buffer index just skips that pixel. That holds only past the very end of the buffer. The buffer is one int per pixel, row after row, so a column past bmpWidth on any row except the last lands on a valid index in the next row, with no exception to catch. I will clip width to bmpWidth - x the same way as height, and fix the comment to match. The per-pixel catch stays for other out-of-range cases. A negative x or y still needs a look.

The Pixels getter builds a PixelBuffer from wpfBitmap but never loads the current content into it. Since writes reach the bitmap only at Flush, the untouched pixels are probably written back as zeros. Calling _pixels.Read() right after construction should seed the buffer, assuming Read copies the bitmap into it; I still need to check PixelBuffer.

Before the RenderTargetBitmap is created in the render path, I will call getGraphics(). It probably makes sure the drawing target exists, and this mirrors what other drawing paths likely rely on. I still need to confirm it has no side effects when called twice. Tests should cover: a GDI+ to WPF round-trip keeping pixel values; a fill that crosses the right edge leaving the next row unchanged; a single pixel write keeping the other pixels; and a rendered panel coming out non-empty.